The card and rival data files carry their column documentation in "#" comment lines, so they do not read as ordinary tab-separated tables. Spreadsheet tools would probably treat those lines as data. Each file should instead open with one plain header row naming the columns and hold only data after it. The meaning of the codes and the multi-row layout, which the comment lines explained, should be documented in the loader's summary.

Today `Rows` splits the text on newlines, strips a trailing carriage return from each line and skips lines that are blank or start with "#". The "#" lines are where the column docs live. Once the files start with a single header row, that row would be parsed as a card or rival unless I drop it. So I skip exactly the first line and stop treating "#" as special. That is stricter than guessing a header from its content: whatever the first line holds, it is never data. A data cell that begins with "#" is now read as data, which I want. Blank lines are still skipped.

The knowledge that lived in the comments moves into the class summary:
- one row per ability, with a card's further rows leaving columns 1-17 empty;
- the codes for phase, rarity, flags, rival rarity and slot rules;
- comma-separated lists.

`Data/cards.tsv` and `Data/rivals.tsv` must be rewritten to lose their "#" lines and gain one header row each. A test should check that loading still yields the full card and rival lists and that no entry comes from the header row. The pack-unlock tests, which use `GetUnlockableCards` and `rivals`, probably rely on that.